When a lab interface caller bills an inpatient for an item outside the orders, an unknown patient stay or unknown charge item should be refused with a clear failure message, and no bill record should be written. Wrong ids must never leave half-made charges behind.

AddInBillRecordNotInOrders in LabBll takes a charge item id, a patient stay id, a quantity, a price and two staff codes, then writes to IN_BILL_RECORD. I still need to check how it handles a lookup that finds nothing. Probably it reads the missing row without a check, so it either fails with an unhelpful error or goes on to write a record. The fix is to test both lookups first and return the usual failure answer before anything is written. "获取住院病人信息失败！" covers a missing patient and "获取收费项目信息失败！" covers a missing charge item. These messages match the style the service already uses.

The test should drive both paths from a fresh LabBll. It uses an unknown stay (99) with an item id of 300, and an unknown item (399) with a stay of 50, and checks each failure text through Fail. It then asserts that IN_BILL_RECORD is still empty, which shows that neither refusal writes a partial row.